Several message classes report field metadata that disagrees with their own property declarations. For some fields, looking up the id by name and then the definition by id does not return the same field. Lists and enums come back flagged as plain scalars. Some fields answer the XML attribute query under the wrong key, so an element reads as an attribute or the reverse. One class's class-level attributes may also need checking. Serialization and schema code rely on this metadata, so each class should describe every field exactly as its property does: same name and id, correct list and enum flags, and the right XML kind.

Today the field metadata comes from three places: the `Fdef` entries each class returns, `getNameToFieldId`, and `getFieldAttribute`. Each one can drift from the C# property it describes. In `Fdef`'s constructor, `isList` and `isEnum` come from a long `??` chain of named arguments. A definition that carries the flag under a name the chain does not list, such as `isCollection`, `isQuerySafe`, `register`, `a`, `notCDirectMapped`, `m_isNullable` or `isMandatory`, silently ends up with the default. There are also definitions that pass a string after the two flags, and no overload takes that shape. On the attribute side, some classes answer the element query under `XmlArray` or `PROPERTY`. One returns an `XmlAttributeAttribute` for `XML_ELEMENT`. In `OrganizationProperties`, some field-id branches carry comments naming a different field and return the wrong kind for the id they actually test.

For the list flag, I can't just add the new names to the existing chain. `isCollection`, `isQuerySafe` and `register` are only ever true on list fields. Where they are false, another argument may still carry the real list flag, so a false value must not win. I'll OR their result onto the existing chain and default them to false. The enum-flag names have no such split, so they can join the `isEnum` chain before the final `isEnum` fallback. The trailing string is always empty in those calls. A small overload that forwards to the five-argument constructor and ignores the string is enough, and it is cheaper than rewriting every call site.

The attribute fixes are per class. Elements should answer `AttributeEnum.XmlElement` and attribute-mapped members should answer `AttributeEnum.XmlAttribute`. In `OrganizationProperties`, the branch for each id has to return what that id's property actually declares. For example, `activationKey` is a base64Binary element and `restrictConsoleTypes` is an attribute. The doc comments over these methods need to say the same thing so the next reader isn't misled. Other classes named in the new rows, such as `ServerSummary`, `EventOperation` and `CloudConfigInstance`, probably have similar id or flag slips that still need a look.

One edge case is a field that is both a list and an enum. It still has to agree on both flags. Another is a field whose id lands in a different switch bucket than its neighbours, where the name lookup can find an id that `getFieldDef` maps to some other name.

The tests should check the metadata against the property itself instead of hard-coding expected values. For the definition test, given a field name, I get the id, fetch the `Fdef`, and check three things. The name must round-trip. `getAllFields` must contain an entry with the same name, id and flags. `isList` must equal whether the property type is generic or an array, and `isEnum` must equal `IsEnum`. For the attribute test, a property with `XmlAttributeAttribute` must answer only the attribute query, and any other property must answer only the element query. Each row covers one way things went wrong. I'll also add `AutoSynthfullCriteriaList` to the existing class-attribute theory.